When the last connected device is a ForcePod or an Energy2 and there are no completed measurements yet, requesting a graph download can crash. The measurement collection exists but is empty, and the code still asks for its last item. We want this case handled gracefully. With no measurements to download, the user should get the normal "Graphs for this measurement have already been downloaded" attention alert instead of an exception. The comment on that fallback branch should also describe accurately when it is reached.

The ForcePod and Energy2 branches each check that `CompleteMeasurementsViewModel.CompleteMeasurements` is not null. Then they call `.Last().Id` to compare against `LastDownloadedCurve`. The null check does not cover an empty sequence, where LINQ's `Last()` throws InvalidOperationException. So a device session with no finished measurements yet blows up inside this handler rather than falling through to the final else.

The smallest fix is to require the sequence to be non-empty before `Last()` is evaluated. Because `&&` short-circuits left to right, a `Count() > 0` guard between the null check and the `Last()` comparison keeps `Last()` from ever running on an empty collection. I could switch to `LastOrDefault()?.Id`, but then a null Id would compare unequal to `LastDownloadedCurve` and the code would probably enter the download branch with nothing to download. An explicit emptiness guard sends the case to the else branch, which is the intended outcome. `Any()` would be slightly cheaper than `Count()`. I'm keeping `Count() > 0` to match what the surrounding code likely uses; for an in-memory collection the cost is negligible.

The comment in the else branch currently says the null-or-empty fallback happens "in the Energy branch". With both branches guarded, it applies generally, so the comment needs rewording. The `devices.Where(...).FirstOrDefault().Mode` calls inside the branches could also dereference null if no active session matches, but that is a separate concern. Tests should cover two cases: an empty collection with the last device a ForcePod, the same with an Energy2, and for each that the attention alert is enqueued with no exception. Tests should also confirm that a non-empty collection whose last Id differs from `LastDownloadedCurve` still takes the download path.